The realms tutorial story test builds its own tutorial message element and checks the caption text, so it does not exercise the game's real tutorial data. It should rely on the game's own realms tutorial entry and check only the behaviour that matters: the message shows, the game pauses, and the tutorial becomes available.

Right now the test boots the game, ends the dialogue, and then hand-builds a TutorialMessageElement of type Realms, with caption ID 3390, a keyboard image name and empty gamepad/PS4/event fields. It appends that element to TutorialManager.GetTutorialMessageElements() before walking into the ch1_lc_tut_realms trigger. Injecting fake data means the test never checks that the real tutorial list includes a Realms entry. It also ties the test to a specific caption ID through the Assert.Contains("[3390]", …) check on the caption text.

I'll remove the injected element and the caption assertion together, because the caption check depends on the fake ID. The remaining assertions stay: TutorialMessage.visible, Game.Instance.paused, GameStats.availableTutorials for Realms, and the Return tap. I still need to check that the booted game actually loads a Realms element, otherwise the trigger may show nothing and the visibility assertion will fail.